The PlaceholderArgument widget kind carries a pile of hand-written metadata: its tag name, display name, key constructor, loader and merge factories, parent placement rule, editable properties, runtime properties and child collections. The same metadata is being declared for it in another part of the partial class, as it is for other kinds such as Date, Tutorial and the reference table header cell, so this hand-written copy is duplicate and can drift or clash. Each piece should be declared in one place only, and the argument's behaviour must stay exactly as it is today.

Today the nested Kind of PlaceholderArgument spells everything out by hand. TagName returns "NRWebWidgets.PlaceholderArgument" and DisplayName returns "Argument". CreateInstanceFromLoader and CreateInstanceOnMerge both call the PlaceholderArgument(ObjectKey) constructor, which is defined in this file. IsAllowedInKind requires BaseIsAllowedInKind and then either a ReferenceCustomWidget.Kind or a ReferenceCustomPlaceholderWidget.Kind parent, depending on IsNorreRioBuildWithWebPlaceholders. Properties yields only the custom style pair, RuntimeProperties yields nothing, and Children yields AbstractNRWebWidget.ChildWidgetsCollectionMetadata. The Icon, the boolean override that returns true, and SoftwareUnitClass.PlaceholderArgument are the members that belong here and stay.

The need is that all of this boilerplate is meant to be declared once, probably in the other partial declaration of the same class and Kind, and the same cleanup is happening across many other kinds at once. If the hand-written members remain while the other part defines them too, the build fails on duplicate members. Even without a clash, two copies would drift apart.

I am deleting the duplicate members and keeping only the kind-specific ones. I am not rewriting them to forward to the other part, because that keeps two sources of truth. The namespace import for NRWebWidgetInterfaces becomes a static import, and other files treat WebWidgetInterfaces the same way. This suggests these interface containers are now types and not namespaces, but I still need to confirm that in that code. This file no longer uses PropertyDescriptors or the collection generics directly, but the leftover usings are harmless.

The risky part is behaviour that is easy to lose. I have to check that the other declaration still provides the PlaceholderArgument(ObjectKey) constructor, since both factories needed it. I also have to check that its IsAllowedInKind keeps both branches of the IsNorreRioBuildWithWebPlaceholders switch together with the base check. If only one parent kind is emitted, arguments would be rejected in one build mode and existing models could fail to load. The tag name string must match exactly, because stored models are keyed by it. Properties must also not gain extra editable entries.

A test should pin down the observable kind metadata: the exact tag name and display name, and that loading and merging produce a PlaceholderArgument with the given key. For IsAllowedInKind, it should cover both values of IsNorreRioBuildWithWebPlaceholders, each with the allowed parent and the other parent. It should also check that Properties contains only the custom style descriptor, that RuntimeProperties is empty, and that Children returns exactly the shared child widget collection.